On the reason form, a user can submit without ticking any reason at all; only an empty text for the fifth reason is caught. Also, when the first or second reason is picked, the previously typed free-text reason stays visible on screen. Submitting should require a reason, and the text should visibly clear.

In the setters for the first two reason options, when the option turns on, the code unticks the other of the two and the fifth option and clears the free text by writing null straight into the `reason` backing field. That skips the `Reason` property setter, which probably raises the change notification. So the bound text box keeps showing the old text even though the model value is gone. Assigning through `Reason` instead lets the view update. Writing the field and then raising the notification by hand would also work, but it duplicates what the setter already does.

`Submit` only rejects the case where `Reason5` is ticked and `Reason` is empty. If none of `Reason1` to `Reason5` is ticked, it carries on as if a reason had been given. I am widening the same guard so it also fires when no option is ticked, and it reuses `Message.MandatoryReason`, since to the user it is the same missing-reason problem. Tests should check three things: with nothing ticked, submit stops. With only `Reason5` ticked and empty text, submit stops. Picking `Reason1` after typing text clears `Reason` and raises the change for it.